Dialogs that are placed in a scene stay active once they wake, even before anything opens them. The tests deal with this by hiding every dialog by hand after the build, and the island hints also hide themselves in code. A scene-held dialog should wake, keep listening, and then wait closed until its event opens it. The exception is a start dialog that gets opened before it starts, which should stay open.

Right now UIDialog only calls Listen in Awake, so a dialog built into a scene stays active after the build. The camp guide tests work around this by setting each book page active false before the first frame, and the camera-access test does the same to its alert. Once UIDialog makes a dialog inactive in its own Start, unless something opened it first, those manual hides become redundant. Keeping them would also hide the very behaviour I want to rely on. So in this file I drop them and, after StandIn.Frame, assert the end state directly. For the pages that means no page GameObject is activeSelf. For the alert that means IsOpen is false.

The part I have to get right is ordering. Tracking an _opened flag that OnOpenDialog sets means a UIHierarchyRoot start dialog that opens before Start is not hidden again. The other test files lose their manual hides in the same way, and the island Hint builder can now just add UIDialog with its _dialog field. A new dialog test should pin down two things: dialogs wait closed after the first frame, and a sequential queue group still opens its dialogs one at a time.